Starting a match directly in a room skips what the menu normally does first: log in and load the player's data. Tests and the command-line runner fake this by writing prefs by hand, which breaks down for tutorial matches. Room starts should follow the real path through the menu.

Right now Host.Setup takes a room and, if one is given, calls PhotonNetwork.JoinOfflineRoom during setup, before any scene exists. The caller then loads the game scene directly. TestScene.StartGame makes up for the missing menu by writing a userID and a stored deck into PlayerPrefs. The tutorial needs the real login and tutorial status, and probably its own deck. A fake like this cannot stand in for that, so the tutorial tests have nothing real to run against. I'm dropping the room parameter from Setup and moving room entry into a separate step. That step loads the menu, runs frames until MainMenu's panel shows (capped at 100 frames), then joins the offline room and loads the game scene through PhotonNetwork.LoadLevel.

Dropping the parameter changes Setup's positional arguments, so every caller needs updating. This file's two calls in TrackingTests, which passed null for the room, now pass only debug, seed and prefs. The persistence test otherwise stays as it is. The command-line runner and TestScene.StartGame should use the new room step instead of loading the game scene directly. New tutorial tests should check that a tutorial room really starts through the menu.